In the letter inward report's merge section, which fills the Fpspread7 grid, the local variables that hold each column's display text have names that say nothing about what they hold. Examples are answer_key for the IN/OUT type, diptect for the move-to target, dept2/dept3, staffname2/staffname3, and action/action1. Arrays of codes are called todate1 or todatecc. This makes the code hard to read and easy to get wrong when adding or changing columns. The names should describe their content and match the names used for the same columns in the report's other grid-building sections. Behaviour must stay exactly the same.

In the merge region, the loop over header keys (Header_PK) reads BindName for each column and turns it into display text. Then a chain of else-if branches writes that text into the current Fpspread7 row at column cnt and sets the column width. The intermediate strings are misnamed. answer_key holds "IN" or "OUT". diptect holds "Department", "Individual" or "Department and Individual" for MoveTo. dept2 and dept3 hold the resolved ToDeptCode and ToCCDeptCode names. staffname2 and staffname3 hold the individual and cc individual staff names. action holds the ActionDesc text from gettextpop. action1 holds "Pending" or "Completed". The comma-split arrays are called todate1 and todatecc, although they hold codes, not dates.

The other grid-building sections of the same report are getting the same cleanup. There the equivalent variables become moveto, deptname, ccdeptname, staffname, ccstaffname, actiondesc and actionstatus. I'll use those same names here, so a reader can follow one column across all the loops. The type column gets inout, which says directly that it carries IN/OUT. The split arrays become codes. Each is declared inside its own if/else block, so reusing the name in the ToDeptCode, ToCCDeptCode, individual_code and cc-individual blocks causes no scope conflicts.

I could have pulled the repeated "split, single lookup or getnames" pattern into a helper. That would be a behavioural refactor mixed into a naming change, though, and harder to verify. A pure rename keeps the change mechanical. Every assignment and every read of each variable changes together, and nothing else moves. Priority_ID1, forwardperson, respstaffperson, tapaltype1, PaymentType1 and banktext already read well enough or are outside this pass, so I leave them alone.

The edge cases are about not changing logic by accident. The empty and "0" checks keep their exact form: some use Trim() and some don't, and I keep whichever each one has. The ActionStatus branch still sets "Pending" for "0" or empty and "Completed" for "1", and leaves the previous value for anything else. The "True" → "OUT" check still sits outside the Header_PK guard, as it does now. The variables are still declared once, before the loop, and carried across iterations, so a column that is not reset keeps its last value exactly as before. I must not fix or move any of that under cover of a rename. I also need to make sure no new name collides with an existing local in the method. deptname, staffname and similar names are probably already used by the other sections, but those are separate scopes. A compile will confirm it.

Nothing outside this method should reference these locals, so no other code needs updating beyond the parallel sections being renamed alongside. After the edit I'll search the method for any leftover use of the old names: answer_key, diptect, dept2, dept3, staffname2, staffname3, action1. The bare name action is the easiest to miss.

Since behaviour must not change, a test should render this grid for the same data before and after. It should compare the cell text for MoveTo, ToDeptCode, ToCCDeptCode, individual_code, ccindividual_code, ActionDesc, ActionStatus and type, including rows with multiple comma-separated codes and rows with "0" or empty values. The column widths of 200, 350, 100 and 50, and the centre alignment on the type column, should come out identical.